The dashlet settings loader in the view model carries redundant casts on values that already have the right type, namely XPathSelectElement results that are already XElement. These add noise and trip analyzer warnings. The code should read cleanly with identical behaviour when loading dashlet visibility.

When the dashlet settings are read, the root is taken from xml_doc.FirstNode, and XPathSelectElement is asked for "dashlets". For each dashlet whose name is already a key in dashlets, it is asked for "show". Both results are followed by "as XElement", but XPathSelectElement already returns XElement, so the cast does nothing. It only clutters the code and draws redundant-cast warnings. I drop both casts and keep the null checks as they are. A missing "dashlets" element still returns early, and a missing "show" still leaves the false value set in SetupMainPage. The explicit (XElement) cast on FirstNode has to stay, because FirstNode is typed as a plain node.

The same cleanup applies elsewhere. In the helpers there is an "item as T" where item is already T, and a (Exception)null in the SubmitChangesCompletedEventArgs call. In the goodStart computation there is an (int) cast on ControlViewModel.StartHour, which is presumably already an int. I should still check that dropping the null cast leaves the constructor call unambiguous. No behaviour changes, so existing tests for loading dashlet visibility, with "show" present and with it absent, should still pass.